The store screen built in code has no close control. A player can buy and sell, but a click cannot leave the store the way a button in the real view would. Tests likewise cannot close and reopen the store by clicking. A close button is wanted that calls the store's own Close.

Today the store view gets its store and player item rows, the transact button with its meat text, the player's meat and count labels, and its sort toggles. Nothing on it ends the screen. As a result the only way back to gameplay is probably through keys or state code, which is not how a player would use it. The store test also wants to reopen the store after trading to check that the stock holds, so it needs a clean way out.

The other view builders already wire buttons through a PersistentCall that has a target and a method name, for example the dials' up and down buttons. I follow that pattern: a "close_store" child with a RectTransform, a Button and a PersistentCall, targeting the store and calling "Close". This assumes NpcStore has a Close method that the call can reach, which still needs a check. I also update the summary so it names "close_store". A test should click it, see StoreState leave, and see the stock unchanged on reopen.